When a second SWNetworkManager is created and then destroyed (for example, a duplicate that gets cleaned up on load), the surviving manager stops receiving lobby list updates. Separately, opponent-disconnect handling can throw if the main scene controller is not set. The surviving instance should keep getting list updates, and disconnect handling should not crash when the controller is missing.

OnEnable unconditionally assigns TNet_OnListChange to the static TNLobbyClient.onChange, and OnDisable unconditionally sets it to null. With a duplicate instance, the copy overwrites the hook when enabled. When Awake probably destroys that copy, its OnDisable nulls the hook, so the survivor is left with no subscription. I want each instance to touch the hook only when it owns it. OnEnable should assign only if onChange is null. OnDisable should clear it only if the current value equals this instance's TNet_OnListChange, compared as a System.Action delegate, which equals by target and method. I am not switching to += and -=, because the comment says onChange is meant to hold a single hook and I don't want a duplicate double-handling updates. One edge case: if some other code sets onChange first, this instance never subscribes. That needs a look.

Two disconnect branches read mainSceneController.IsOpponentDisconnectedAndAITakesControl with no null check. A missing controller should just fall through to the normal path. A test should create two managers, destroy one, and check that list changes still reach the survivor.